Two trajectory-template problems need fixing, and the production-door tests should pin them down. First, when a trajectory's template is set or refreshed, listeners are told that "TemplateName" changed. Anything bound to the "Template" property never updates. Second, the template repository picks up .src files in subfolders of the templates folder. Templates are keyed by file name only and their source path assumes the top folder, so a nested template points to a file that does not exist there. Only top-folder templates should be offered.

Today the Template setter on a trajectory stores the value and fires PropertyChanged with the literal "TemplateName". The documentation comment admits this, and also says the event fires on every set, even when the value is unchanged. A view or view model listening for "Template" gets nothing. In the repository, Load calls Directory.GetFiles with SearchOption.AllDirectories. A file like TrajectoriesTemplates/Sub/Nested.src is then registered under its bare name. SourceFilePath rebuilds the path from the top folder, so the path resolves outside the subfolder, where the file is not.

For the event, the fix is to raise nameof(Template) and update the comment to match. I leave the fire-on-every-set behaviour alone here; that is a separate question. For the repository, I could make templates carry their relative folder so nested ones resolve properly. That would touch the key, SourceFilePath and every lookup by name. The smaller, consistent fix is to search TopDirectoryOnly, and the comment there should say why. The new-versus-deleted comparison against existingJpr works on the same file list, so it should follow without other changes. Other code still needs a look for anything that relies on nested templates being found.

For tests in the door test file, I want three things pinned. In the rename test, I subscribe to the path's PropertyChanged and call RefreshTemplate. The raised names should be exactly one "Template". That checks both the name and that a refresh raises it once. In the template-repository test, I write a Nested.src under a Sub folder of TrajectoriesTemplates and call Load again. The template names should still be only "Weld", so nothing from the subfolder leaks in. The existing assertions about Deep in Sub and the default-template fallback stay as they are.

I also want to harden the equation parsing test. I append a lower-case "x_usercycle_wop[2].Equation2 =TRUE" assignment to the WopUserCycleEquation source. The expected rows for cycle codes 1000, 1001 and 1005 stay the same, so this checks that an extra lower-case line of that kind does not change the parsed result. Because the new assertion uses a List<string>, the test file needs the System.Collections.Generic using.